In the CallMode call-message view, removing a displayed message can crash when no remove-message callback has been assigned. Each message slot calls the callback unconditionally. The view should tolerate a missing callback and keep running instead of throwing a null-reference exception.

Each of the four message-slot handlers reads an index from m_nMSG (slots 0 to 3). If that index is below m_listMSG.Count, it invokes m_removeMsg with the entry's tableno. Nothing checks that m_removeMsg is assigned. The delegate is probably set by the owning window, but not necessarily in every context where this view is used. When it isn't set, the call throws and the removal handler fails. The least invasive fix is to add a null check to the existing bounds condition in each of the four handlers. I prefer that to restructuring the handlers or requiring the callback at construction time, since how the owner wires it up still needs a look.

Elsewhere, the colour-refresh DispatcherTimer gains a second Tick handler, dgMessageRefColorTimerTick. That probably makes this view's message list refresh more often, so these paths may run in situations that weren't exercised before. A test should cover triggering each of the four slots with m_removeMsg null, expecting no exception. It should also confirm that tableno is passed when the callback is set and the index is in range, and that no call happens when the index is out of range.